Sorting a war detail's participant list crashes when it includes the planet's NPC defender row, because that row has no teams. Such a detail should instead sort without error, with team-less rows placed first and players ordered by join time as before.

The user list is sorted with a comparator that subtracts the two entries' GetJoinTime values. GetJoinTime takes the smallest htid among a user's teams and throws when the team list is empty. NPC rows are added with empty team lists, so any war detail that has an NPC defender breaks the sort. The subtraction could also overflow if the values are extreme. There is also a pointless outer loop that re-sorts once per entry. It is harmless, so I'm leaving it alone.

I'd rather not change GetJoinTime itself, because other callers may count on its current behaviour; that still needs checking. So I guard inside the comparator. A team-less entry gets int.MinValue as its key. Since subtraction with that sentinel would overflow, I switch to CompareTo. A test should build a detail with def_npc and one player row, run the private SortUserOrder, and check that the uids come out as 0 then 7.